When every line of a quote is deleted, the quote lists empty out, but the order lists ListBox1 and ListBox2 still show the last contents they had. An empty quote should leave an empty order, so the form never shows items that are no longer there.

The routine that rebuilds ListBox1 and ListBox2 from list1 starts by reading list1.Items.Count. When the count is 0 it exits at once. Its own comment says that in this case both order lists keep their previous contents. So if the user removes the last line with MenuItem1, l1 through l4 and list1/list2 probably end up empty, but the order side keeps stale entries. The fix is to clear ListBox1 and ListBox2 in that early-exit branch before leaving, and to update the comment to match. I prefer this to letting the loop run with a count of zero, because the rest of the routine fills the arrays b and c and may assume at least one item. Clearing right at the guard is the smallest change.

The test continues after the existing assertions, which leave two lines. It selects index 0 of l1 and clicks MenuItem1 twice, waiting after each click. Then it asserts that all eight lists are empty. That pins down both the quote side and the order side.